The device-type setting on the fax/SIP-fax parameter control stores colour and mono as TargetModelType.PsWindows and TargetModelType.Mono. Those names don't describe a colour or monochrome device, so the code misleads readers. The enum members are being renamed to match what they mean, and this control needs to follow so it still builds and behaves the same.

Today the control keeps myDeviceType, which starts as TargetModelType.Mono. When loading, it checks rdoDeviceTypeColor_Acs if the value is PsWindows and rdoDeviceTypeMono_Acs otherwise. When saving, it writes PsWindows if the colour radio is checked and Mono in every other case, including when neither radio is checked. The comment there describes colour as "stored as PsWindows". The cause is naming, not logic. The enum is being renamed to Color and Monochrome, in step with similar renames elsewhere such as the AuthServerType and FoolsCapType members. So I am changing references only: the default, the load comparison, both assignments on save, and the comment.

I am keeping the mapping one-to-one with no behavioural change. The comparison still tests only for colour, so any other value falls through to mono, and the neither-checked case still saves as Monochrome. Other users of TargetModelType still need a look for the old names. A test should confirm that a round trip through load and save keeps Color and Monochrome, and that the default stays Monochrome.